The admin news review page has two bugs. Opening a single news item for review shows an empty details panel even when the item exists. Paging through search results drops the search and shows pages of the full unfiltered list. Both should show the intended data.

When a news id is loaded for review, the code calls dr.Read() to check for a row and then binds the same reader to dlNewsShenghe. Read() has already advanced onto the first row, so binding's own reads start after it. Since the query filters on a single n_id, binding gets nothing and the DataList renders empty. Checking dr.HasRows tests for data without moving the cursor, so the bound list still starts at the first record. The else path and reader disposal stay as they are.

For paging, AspNetPager1_PageChanged always calls GetClean, which lists all news. After a search, page two is really page two of everything. I'll have it call GetSearch when tbSearch holds non-blank text and GetClean otherwise. The "show all" handler, Button2_Click, must then clear tbSearch. If it doesn't, a leftover term would pull later page changes back into search mode. Whitespace-only input counts as no search because of Trim(). Tests should check that a review of an existing id shows its fields, that paging a search stays filtered, and that "show all" followed by paging stays unfiltered.